The communication wizard's fieldbook path no longer builds, because the code it depends on now uses different names. The document type for survey fieldbooks is now a single value shared across the codebase, the equipment type for a total station has a new name, and the fieldbook type's NEZZ value is gone. On top of that, the wizard still imports support namespaces that have been retired. The wizard should compile again and create a total-station fieldbook the same way it did before, from the received collector data. It should also import only the namespaces it actually uses.

When the wizard receives data of type FIELDBOOK, it creates a fieldbook document through currentProjectDoc.CreateGraphDoc using GraphDocType.SurveyFieldBook. It then sets FieldBookType to FieldbookType.FIELDBOOKNEZZ and EquipmentType to EquipmentType.TOTALSTATION. It also calls ProcuraEquipamento with that same equipment constant. All of these names have since been renamed in the shared enums. Sibling code now uses GraphDocType.SurveyingFieldBook and EquipmentType.TotalStation, so the old identifiers here no longer resolve.

The document type and equipment type are plain renames, and I switch to SurveyingFieldBook and TotalStation. FIELDBOOKNEZZ needs judgement. The comment says fieldbooks created here are always of the NEZZ type for a total station. The closest surviving value is probably FieldbookType.Complete, but I should confirm in the FieldbookType definition that Complete means the same NEZZ layout. Otherwise the import may store readings in a form that later processing reads differently. If it does correspond, the comment can stay, because the intent has not changed.

I clean up the using block at the same time. I drop Bentley.ECObjects.Services, TortaTix.Geode and TortaTix.Points because this file probably no longer needs them. I replace TGMicroStation.Support and Bentley.topoGRAPH.Dialogs.Microstation.Resources with Bentley.topoGRAPH.Support, which another import dialog has also moved to. Bentley.ECObjects stays. I still need to check that CommunicationStringTable and any other helpers the wizard relies on resolve after the swap, because a missing using would only show up as a build error elsewhere in the class. Other call sites of the old enum names across the project need the same treatment.

A test should receive a fieldbook through the wizard and check three things. The new document's type is SurveyingFieldBook, its Fieldbook.FieldBookType is Complete, and its EquipmentType is TotalStation. The description should still carry the collector name. The test should also confirm that the ProcuraEquipamento lookup still finds a total station by the selected equipment name, and that the flow returns early when no match exists.